The plugin service mishandles several ordinary cases. When a plugin that uses a service is collected before the plugin that provides it, it can end up ordered ahead of its provider. Looking up a type by name with throwOnError fails as soon as one referenced assembly lacks it. Resolving a referenced assembly can return a different assembly object. Each should behave correctly, with tests to prove it.

The insertion logic in the plugin collection places each new plugin relative to the services it depends on. It never revisits plugins placed earlier that depend on services the new plugin exposes, so GreeterUserPlugin can stay ahead of a later FileGreeterPlugin that provides IGreeter. I want that case in the ordering test: collect VFSServicePlugin, GreeterUserPlugin and FileGreeterPlugin, and expect VFS, then FileGreeter, then GreeterUser. That needs a FileGreeterPlugin fixture exposing IGreeter and depending on IVFSService. The collection fix then moves such earlier dependents right behind the new plugin, keeping their order and following the chain through services they expose.

In GetType, passing throwOnError to each referenced assembly's GetType means the first assembly lacking the type throws and ends the search. It should search every assembly without throwing, and raise only once none has the type. The assembly lookup loads through Assembly.LoadFrom on CodeBase. Loading by AssemblyName should give the instance already in use. A new test references two assemblies and checks three things. GreeterPlugin resolves even though it is not in the first assembly. A missing name raises TypeLoadException. GetAssembly for System.Xml returns the very same Assembly. While in that file, I also unload the inspection AppDomain in a finally block, so it no longer stays loaded when the query throws.